When the color space is set to a separation (spot color) space, the initial color should be full tint. Today the walker starts such spaces at a tint of zero. Content that paints before setting a color therefore draws with no ink where full ink is expected.

The mapping from a color space name to its initial display state creates a separation space through `resources.IsSeparationSpace(name)`. It does so with `new double[1]`, which in C# means one component set to 0.0. For the `SeparationTint` kind that component is the tint, and 0 means no colorant. The PDF rule is that a Separation space starts at tint 1.0, so any fill or stroke done before an explicit `sc`/`scn` comes out blank. Other spaces in the same switch already get their proper defaults, for example DeviceCMYK starts as {0, 0, 0, 1}. The fix is to seed a single 1.0 component in the same style, not to special-case it later where the color is used.

The change is limited to this one arm, and the kind and name arguments stay the same. It is probably worth checking whether DeviceN spaces also pass through `IsSeparationSpace`. If they do, one component may be the wrong count for them, and that case still needs a look. A test should set a separation color space, paint without setting a tint, and confirm the resulting color state carries tint 1.0.